In the table-update check, the local holding the freshly extracted drawing data is named `dataSettings`, even though it is a `DrawingDataSet` built from a copy of the template's settings. That makes the code easy to misread as working on settings rather than on the extracted data. The variable should be named for what it holds, and behaviour must not change.

Right now the code copies the table's `Template` through a byte-array round trip into `settings`, wraps it in a `DrawingDataSet` inside a `using` block, and calls `Extract(false)`. If `DataReport` is still null afterwards, it builds a `DxBlockDataReport`, puts it in place, sets `FinalizeOutputPane` mode and calls `Update()`. It then compares `BuildChangeTrackingTable()` against the stored `TrackingTable`. The trouble is the name `dataSettings`, which sits right beside the real `settings` variable. A reader can easily think the two refer to the same kind of object. Renaming it to `dataSet` fixes that. It fits the same clean-up going on nearby, where `m_nTimeStamp` becomes `m_strTimeStamp` and `bException` becomes `bDataExtracted`.

This is only a rename, so every use inside the `using` scope has to change together: the `Extract` call, the null check, the `DxBlockDataReport` constructor argument, the assignment and the tracking-table call. The variable is local, so nothing outside this method is affected. No new test is needed. The existing update-check behaviour, including the fallback that creates a block report when none exists, should still pass unchanged.